PlayerController is hard to read in its poem-selection and scoring code. Every draw routine keeps a boolean called `flag` to track whether a candidate poem has already been played this session, and `UpdateScore` uses `found` to mean the opposite of what the name suggests: it stays true when no score record exists yet. Its doc comment even has to explain this. I want these variables to say what they mean, so that the draw loops and the score update can be read and reviewed without working out the inverted meaning. Game behaviour must not change.

In each of the six draw routines, the code walks through `poems` looking for a candidate that fits the current mode. That means a 绝句 or a `juejuEquivalent` poem, one that passes `AvailableForChallenge(i)`, or one whose `level` lies inside `difficultyTestRange`. For each candidate it sets a local `flag` to true. It then scans `gameManager.usedPoems`, and if any entry equals `i` it sets `flag` to false. When `flag` is still true it sets `found` and breaks. So `flag` really means "this index has not been used yet", but the name says nothing about that. In `UpdateScore`, `found` starts as true, becomes false when a `Score` with a matching `poemNo` is located, and a new record is added only while it is still true. The name reads backwards: after the loop, "found" means "not found".

The fix is to rename the variables and nothing else. The per-candidate boolean becomes `unused`, because true means the index is absent from `usedPoems`. In `UpdateScore`, `found` becomes `newPoem`, because true means this poem has no record yet, so a new `Score` is created with `timesPlayed` set to 1 and this round's time and rate as its bests. I keep `found` in the draw routines. There it already means what it says: an eligible, unused poem exists. I also reword the `UpdateScore` summary so it describes the new name instead of apologising for the old one. This matches the naming pass going on in GameManager2, where the `ClearedPoem` constructor parameters, the slider band array, and the help-penalty difference are getting descriptive names as well.

The code invites a bigger refactor. The same membership scan is copy-pasted six times, and a helper in the style of `AvailableForChallenge` could replace it, or the loops could become a `Contains` call with an early exit. I am holding back from that here. A pure rename can be checked mechanically, because every use of the old name maps to the new one with identical control flow. Folding in a restructuring would mix a behaviour-neutral change with one that needs its own review. The inner loop that keeps scanning after a match is wasteful but not wrong, so it stays as it is for now.

The main hazard is a partial rename. `flag` appears three times in each of six blocks. Missing one would either fail to compile or, worse, bind to some other variable of that name if one exists in an outer scope. I will check each routine for a shadowing `flag` or `unused` before renaming. The `== true` comparisons stay as they are to keep the change minimal. In `UpdateScore`, the `break` after the match still has to leave `newPoem` false, and the branch that updates an existing record's bests must not be touched.

Since behaviour should be identical, tests should lock in current outcomes rather than new ones. A draw in each mode must never return an index already in `usedPoems`, and `found` must be false when every eligible poem has been used. Calling `UpdateScore` for a first-time poem must append exactly one `Score` with `timesPlayed` equal to 1. Calling it again for the same `currentPoemNo` must update that record and must not add a second one.